Clicking Reload Script in the sample form does nothing useful right now. The Scriptor field is declared but never created, so the click path runs against nothing. Compile errors are never reported in the list box, and the compiled script's handler is never attached to the form. I want Reload Script to read the configured script settings, compile the script, show any compiler errors in the list, and hook up the script when it compiles cleanly. It should do this whatever directory the app is launched from.

Form1 declares scr, sor, soc, sos and soo, but InitializeComponent never builds any of them. A comment on scr even says it has to be created and have its CompilerErrors event wired to scr_Errors before Reload Script can use it. So the button handler works with a null Scriptor, scr_Errors never fires, and listBox1 never fills.

I'll build them the way the designer would. I'll create a components container, instantiate all five option and scriptor objects, and add them to the container so they get disposed with the form. Then I'll set scr.Options to the config-file options and give soc the "scriptor" section. I'll also subscribe scr.CompilerErrors to scr_Errors. The registry, SQL and OleDb option objects could be chosen instead, but the config section is the one that ships alongside the exe. That means it needs no machine setup. Once this is wired in, the comment is out of date, so I'll drop it.

The config section lists source files as relative paths, probably like Scripts/First.cs. Those resolve against the current directory, and launching from elsewhere would break them. So Main should set Environment.CurrentDirectory to the app's base directory before Application.Run. Tests should cover a clean compile, where the list stays empty and a resize changes the caption through the script's handler. They should also cover a broken script, where errors show up and the caption stays the same, then get fixed and reloaded. The config options should fill from the section and come back empty for a missing one.